The 2D curve intersection routines return wrong answers in several everyday cases. Asking for the first hit after a start parameter returns the hit before it. Polycurve results come back with the curves and their parameters swapped. Trimmed polycurves skip or misindex their segments. A steep line against a circle gets a bogus root. Trimmed arcs report parameters that do not match their own Position. Self-intersection reports a vertex on another segment twice. I want every result to use the curve order the caller passed and parameters that each curve can evaluate directly, so splitting and trimming code can rely on them.

Start with IntersectFirstCurveCurve. For line-arc and arc-arc cases the code sorts the two hits ascending by Curve1Parameter. It then removes the first one when its parameter is greater than startParam1. That throws away exactly the point we want. For a line from (-2,0) to (2,0) through the unit circle, starting at 0.5 should give 0.75, but the code can return the 0.25 hit that lies behind the start. The test must be "less than startParam1". I'm also rewording the comments, because the old ones describe the bug as intent.

The line-polycurve and arc-polycurve first-hit paths are built as CurveCurveIntersectResult(line, polyCurve) and CurveCurveIntersectResult(arc, polyCurve). Yet the loop puts the normalized polycurve parameter first in each IntersectPoint. So Curve1 names the line while Curve1Parameter belongs to the polycurve. Worse, the second parameter is read from Curve1Parameter after SwapCurves, and after the swap that field refers to the segment, not the line. I'll build the result as (polyCurve, other curve) and take Curve2Parameter, which matches what the loop already puts first. The other choice is to reorder the points to fit the header, but that would reverse what callers receive as Curve1Parameter, so fixing the header is the smaller, consistent move. The fallback for an empty polycurve has the same mix-up. It passes (p, parameter, 0.0) although the polycurve is Curve1, so it should be (p, 0.0, parameter). That fallback also appears in the polycurve-polycurve paths and needs the same fix there.

Next, the loop index. For a trimmed polycurve, numSegments comes from GetSegmentCount, which counts only kept segments. But GetSegmentIndex of the start parameter is probably an index into all segments. For a trim starting at 1.5, the loop begins one segment too far along. I'll subtract GetSegmentIndex(ParameterRange.Start) so the index counts kept segments from the first one in range. This applies in the line, arc and polycurve-polycurve first-hit loops. I should still check that GetSegment(i) on a trimmed curve uses the same indexing. In the arc-polycurve loop, the ascending sort only runs inside the Arc2d branch. I'll move it into the shared block that handles any non-empty local result, so a line segment's pair is ordered too before the first-hit cutoff.

In the line-arc solver's linear branch, t1 is set to c / (2r). The comment admits this is only valid where b is -2r, and in the steep branch that does not hold. The general root of a linear equation is -c/b, and that works in both branches. A line from (-2,-2) to (0,2) against the unit circle should give x values near -1 and -0.6. Also, arc parameters are computed from GetArcSweepAngle. For a trimmed arc that is probably the trimmed sweep, while Position works on the untrimmed SweepAngle. Using SweepAngle makes the returned parameter evaluate back to the hit point.

In self-intersection, a vertex of one segment that lies on another segment is found once from each segment sharing that vertex, with the same pair of parameters. Before adding a point, I'll skip it if the result already holds one whose Curve1Parameter and Curve2Parameter are close within parameter-space tolerance. The closed-chain joint rule stays as it is.

Tests should cover these cases. The 0.25 and 0.75 hits on the circle from start 0 and 0.5. An L-shaped corner against a line from (8,5) to (18,5): Curve1 is the corner, parameters are 1.5 and 0.2, and the type is transversal. A corner against a circle centred at (5,0) giving (4,0) at 0.4. A square path trimmed to 1.5..3 against y=7, hitting (10,7) at 1.7. Empty polycurves reporting 0 then 0.5. The steep-line roots. And a trimmed quarter arc, whose parameters should feed back through Position.